FunMacro has collected small bits of dead or redundant code that produce compiler and IDE warnings and make the class harder to read. There is an unused string built during the level update, a list that is allocated and then thrown away, a temporary that is only returned, and a cast that does nothing. I want these tidied up with no change to behaviour, so that real warnings are easier to spot in this large class.

There are four spots to tidy. OperateSec stores minutes times 60 plus seconds in a local `sec` and then returns it. The level update converts `TALRIVIAProtocol.currGoalLevel` into an unused `str` through an extra `tempGoalLevel` copy. The 5001/5002 branch creates a new `List<int>` for `recheck`, then overwrites it at once with the result of `PumpRoleAlternateOperate(no)`, so that first allocation is wasted. The save-data code writes `(int)data.bindPlat` into `tmpData["bindPlat"]`. For the first three I can return the expression directly, delete the dead variables and initialise `recheck` from the call. None of that changes what is computed, so there is nothing wider to redesign.

The cast is the one edit that needs care. It is only a no-op if `bindPlat` is already declared as `int`. If it is an enum or an unsigned type, dropping the cast could change the value stored in `tmpData`, or the assignment might not compile. I still need to check the declaration of `bindPlat` before I remove the cast. Nothing else should need to change, and every call site keeps the same signature. Tests should confirm a few things. OperateSec still gives minutes×60+seconds for a few sample pairs. The `Level_Nub` global still matches `currGoalLevel` after a level update. Items 5001/5002 still take the same path when `recheck` is empty. The serialized `bindPlat` keeps the same numeric value as before.